The environment prefab that WorldCameraTests builds for its bundle tests has no place for enemies to come in: its one 100-unit segment carries a design (start at 0, exit at 100) and a ground obstacle hook at 50, but no spawn point. Tests elsewhere, especially ones that bring up the minigame the way the real scene does, need an environment where an enemy can enter from the front. I want the segment to offer a front-entrance spawn point near its end, and I want other test classes to be able to build this same environment prefab instead of copying it.

EnvironmentPrefab is private to WorldCameraTests. It builds a Segment prefab and fills its design and obstacle hooks through NestedPrefab holders, with SegmentDesignReady and ObstacleHooksReady as the callbacks. The class also has its own private Part helper, which makes a prefab, parents it and sets its local z. The segment has no EnemySpawnPoint, so any test that wants an enemy to arrive through the world cannot use this environment. Other test classes also cannot reach the builder or the helper.

My plan is to make EnvironmentPrefab public and put an EnemySpawnPoint on the segment at z 90 with moveSequence set to "Front_Robot". I place it directly on the segment and not inside the nested design, so it exists as soon as the segment is instantiated and does not depend on the NestedPrefab callbacks. I also move Part onto PlayRig, which already owns Prefab, so every test class shares one helper and the local copy goes away. The doc comment needs to mention the spawn point. In the same work, PlayRig is gaining a scene mode in which MinigameSceneController loads the character itself. Because of that, PrefabProxy yields one frame so the instance's Start has run before the caller continues. That probably matters for the nested design and hooks too.

Other places that may call a Part helper, and tests that now run with scene set, still need a look. A test should pin that the built environment yields a segment whose spawn point sits at 90 and takes "Front_Robot". The existing camera and render-settings tests should keep passing with the extra child on the segment. I also need to check that nothing counts the segment's children or looks up components in a way the new spawn point would upset.